The sermon document code is full of explicit casts in conditional expressions, such as casting a stored rank to a nullable long or casting null to a DTO type, that only add noise. Remove them so the code reads cleanly, without changing what it does.

In the block-comparison loop, the last argument to AreSermonContentBlocksEqual is built as hasOldRank ? (long?)oldRankInDb : null. The cast exists only because older C# could not find a common type between a long and null. Target-typed conditional expressions, which arrived in C# 9, let the compiler use the parameter's type instead. So I can drop the cast and pass hasOldRank ? oldRankInDb : null. The same pattern appears in the date parsing, which casts to DateTime?, and in the tag, passage and reference mappers, which cast null to the return type. I clean those up together so the style stays consistent.

First I need to check that the project's language version is at least 9. Otherwise none of this compiles. I also need to confirm that AreSermonContentBlocksEqual has no overload that the untyped conditional could now bind to differently. The behaviour must stay exactly the same. A block with no stored rank must still reach the comparison as null and be rewritten, and a block whose stored rank differs must still be rewritten. The existing tests for skipping and rewriting blocks should pin this down, so no new test is needed beyond a clean build and those tests passing.